The scenario tests do not yet cover the Ember Cave story as it ships. Nothing checks that the first exploration plays from start to end. That run wakes the player, hands over capture balls, guides them to a wild pet, teaches the battle step by step, has them catch the pet and then sends them home. Nor is anything checking that the later cave episodes start on the right floor, in battle, or only when the state their code reads is present. I want end-to-end coverage of both, so that a broken episode shows up as a failing test and not in play.

The existing scenario tests boot a save after given story indexes and drive the game through the `Game.Play` script commands. They read the dialogue text through `Say` and pick options with `Choose`, and `SavedStory` tells which indexes got saved. None of them goes from the city through the world map into Ember Cave, region 14000003. So the tutorial exploration and its follow-up episodes are never played. I add one long test for the first exploration and one test that groups the later episodes. The goal is to catch regressions in the actual story data and scripts, not in isolated units.

For the first exploration I boot after 1, 2 and 3. I seed `UnityEngine.Random` with 7 so that enemy placement and battle rolls repeat from run to run. Then I teleport, confirm, open the region and go. The guide markers stand at (62, 71) and at the home marker, both beyond the floor's 16 by 16 tiles, so walking there can never arrive. The honest way to reach the next step is to send the `arrive` message to the scenario player, and I note that in comments. After the balls are given, the item 27000000 should number 5. After the capture it should still be 5, since one is thrown and one is given. Asserting both counts pins the handout and the consumption together.

The battle lesson is the fragile part. Each tip depends on the pet's turn, so I wait until the `actionUnit` is the pet and its status is Ready, with a generous timeout. I check each tip by its start or its full text in turn: move, skip, attack, pick the enemy, throw a ball. The field the pet steps to must be an empty fragment next to the foe, so I compute it from `battleUnitfragBase`. Hard-coding it would break if the foe spawned elsewhere. The attack loop runs at most 20 rounds and stops once the foe's HP ratio is no longer above 0.4. The bound keeps a bad balance change from hanging the test. Whether that ratio is computed in integers probably needs a look at the fields' types. At the end, story 20 should be saved, the city scene should be loaded again, and there should be no logged errors.

The later episodes share a lot of setup, so I pull the city-to-cave entry into a small helper. It takes the done indexes, and a second helper lists the script component types running on the scenario player. Three cases follow. After 20 and 21, the floor-1 episode runs. A pick-up ends the scene, the move clip object appears, and the hunger talk follows and starts its next script. After 22 as well, the task report episode should remove itself at once while its task is unfinished. It should log its not-done line and stay in `currentScenario`, so it can fire later.

The third case is the team episode after 20 alone. It must not run on floor 1, only after the teleport to floor 2. To reach the skill episode I need Mossback (12300002) in the team. I add it to `petsBattle` and put it in the first empty team slot. The edge case here is the explorer's spawn protection, so I wait until the timer passes 3.5 and the player is no longer invincible. Only then do I move the player onto the first enemy to start the battle.

The test should pin down that the skill episode runs after the start menu, that `bactionRate` is 0 during it, and that no errors get logged. No other code needs to change for this. It is coverage of behaviour that already ships.